When the loading screen sees that assets need checking, it never actually downloads them: the check flag is just set to true again, so nothing starts, no progress appears, and failures never show. The screen should download the needed asset bundles, report progress, and show when a download fails.

Right now the Builder combines checkForDownloads with isDownloading, waits a frame once the check is requested and nothing is downloading, and then sets checkForDownloads.Value back to true. That value is already true, so nothing happens: no call to AssetLoaderService, no progress, and isDownloading and downloadFailed never change. I'll have the subscription call a StartDownload helper on the Builder, passing forceDownload, checkForDownloads, isDownloading, downloadFailed and progressSubject. The helper first clears checkForDownloads and downloadFailed and sets isDownloading. Then it calls DownloadRelevantAssets with the current forceDownload value and forwards each progress value to the subject.

On error it logs, clears isDownloading and sets downloadFailed. On completion it clears isDownloading. Because the flags are reset before the download begins, a later check request, such as a retry after a failure, starts exactly one new download, and the isDownloading guard holds back requests that come in while one is running until it ends. The NET extension-method import is probably unused after this, so I'll drop it. A test should check that setting checkForDownloads starts exactly one download with the right force flag, that progress values reach the subject, and that the flags end up correct after both an error and a completion.